When a U2 server goes away while a connection still holds an open transaction and a reader, closing the connection goes wrong. The failure should still surface as an IfxException, but the connection should end up Closed, raise exactly one StateChange to Closed, and be reusable. It should be possible to point it at another server and open it again, without leaking the half-released handle.

Today, when the connection closes, it calls DisposeClose, which ends the open chain, disposes the live transaction, closes each command through CloseFromConnection, resets the isolation level and finally calls CloseAndRelease. It already sets state to Closed before the release so that a failed release still leaves the object able to reopen. But if the transaction dispose or a command close throws because the server is gone, the exception escapes before the release step and before OnStateChange. That can leave the handle unreleased and listeners never told. On the U2 side, the statement dispose clears _mUciStatementWrapper only after Close, so a failing Close probably leaves it set, and a later close tries it again.

My plan is to catch IfxException at the transaction dispose and at each command close, keep the first error, mark _bError, and still release, suppressing a second failure from the release. Then I rethrow the first error. In the connection's close path I raise Open to Closed before rethrowing, but not when _bCleaningUpOnError is set, because HandleError's cleanup has already notified listeners. I am not swallowing the error, because callers should learn that the close failed. For U2 statements I clear the wrapper field before closing it. The test opens a connection to one fixture, creates a table, begins a transaction, opens a reader and disposes the server. It then asserts that Close throws, that the state is Closed with exactly one closing event, and that the connection reopens against a second fixture.